Several local names in the map form no longer say what they hold, and that makes this code hard to review. In the zoom setup the width and height ratio variables are swapped. The land and sea visibility arrays still carry old unit nicknames (cities, cogs, gals), and a comment calls the 4-move ship a galleon. A single ship is called `shipList`, and XML unit elements are called `unitBox`, which reads like one of the UI box types. I want these names to match what they hold and the current unit terms, with no change at all to zoom limits, unit display or the turn file.

In the zoom setup the variable named heightRatio is computed as MAP_WIDTH over wnd_w, and widthRatio as MAP_HEIGHT over wnd_h. The code then takes the reciprocal of the smaller one as MAX_ZOOM_OUT. The result is correct, but anyone reading it would think the axes are mixed up. I will swap the names so that widthRatio is the width quotient and heightRatio is the height quotient, and flip the comparison and the branches to match. The rule stays the same: the smaller ratio wins and MAX_ZOOM_OUT is its reciprocal. The inputs don't change, so the value can't change. I'll check that the comparison is still a strict less-than, so equal ratios land on the same value as before.

In createLandUnits, the unitOrder array is indexed by unit type 0 to 4, and its slots hold arrays named catcities, gencities, inccities, cavcities and baltcities. These names don't describe a per-territory "already shown" flag. I will rename each one to the unit it guards, with a Shown suffix: cavalryShown, artilleryShown, generalShown, infantryShown and knightShown. The order of unitOrder has to stay exactly as it is. Each slot must keep the same array it has now, so index 0 still points to what used to be catcities, and so on. Only the identifiers change. Which unit type each index stands for is my reading of the current terms, and I should probably check it against the unit index lookup. Each array is still sized to pnames.Length.

In createSeaUnits, cogs and gals become merchantmen and frigates, and sols keeps its name. They stay in the same order and are still sized from snames.GetUpperBound(0) + 1. The move-range code tests unitIndex == 6, and its comment says galleon; that should say frigate, and the "cogs and sols" comment should say merchantmen. The test against 6 is the real logic and stays as it is.

The two unload blocks copy land.ship into a local called shipList and loop j or i from 0 up to and including maxLoad. That is one ship, not a list, so the local becomes ship. The loop bound, the null-out, the usedLoad decrement and the unloaded increment stay exactly the same. In the turn-file writer, the XmlElement for a new unit is called unitBox in both the "territory exists" and "territory doesn't exist" branches. Each branch declares it inside its own scope, so renaming both to unitElement causes no clash with each other. I still need to check that no enclosing scope already declares unitElement, because C# rejects a local that shadows an outer one.

I considered going further, for example giving the unitOrder index magic numbers named constants or replacing the unitIndex == 6 check. That would change more than naming and deserves its own review. This change stays purely at the level of identifiers and comments, so it can be checked by reading and needs no retesting of behavior.

For verification, the build has to compile cleanly. MAX_ZOOM_OUT should come out the same for a wide window and a tall window. A territory with a unit from our nation and from another nation of the same type should still show one unit plus the red multi marker. A frigate selection should still highlight four-move seas and other ships three. Saved turn files should contain identical unit elements with the same type, built, number and beach attributes.